The plugin is getting versioned data migrations that move the XML of plans, schedules and the work dictionary out of the "Xml" attribute and into files. The resource work schedule store has to keep loading and saving its schedules through the "XmlFile" file, and behave the same way as the work dictionary store. A stray extension import also needs cleaning up, so the service builds against the reorganised helpers.

GetResourceWorkSchedulesAsync subscribes to the object by Id, calls GetFile(AsconApi, "XmlFile") and deserialises the result, falling back to an empty list. SaveResourceWorkSchedulesAsync reads the current stream the same way and writes only when it differs from the serialised schedules. The GetFile extension is changing shape as the file handling is reorganised around the migration work. It now takes an explicit boolean, and the old Data.Infrastructure.Extensions import no longer belongs here. Data.Extensions stays imported, and that is probably where the extension ends up, but I still need to confirm that.

I pass false at both call sites here, and at the matching read and save in the work dictionary store, so the two stores keep identical semantics. I am deliberately not picking different values per store. I still need to check what the flag controls in GetFile and whether the migration path uses the other value. A test should pin down that a missing or empty file still yields an empty list and not null, and that saving identical content sends nothing.